Once a PID is disabled for the current OBD profile, there is no test showing that the user can turn it back on from the app. The Settings > DisabledPIDs page is meant to list the profile's disabled PIDs and let the user select one and tap Enable, so the reader queries it again. We want that round trip covered end to end, because a regression there would leave a PID stuck disabled with no way back.

The test class already drives the app through `app.Run` with scripted commands such as "tap", "wait", "show" and "answer". It covers the reader side, for example `DisabledPidIsNoLongerRequested`, but not the settings page the user goes through to re-enable a PID. I plan a test that swaps in a fresh `OBDReaderProfileV2` holding a single Speed PID (0x0D, mode 1). It disables that PID by setting `SharedSettings.Current.DisabledProfilePIDsCollection` to "13", the decimal form of 0x0D, and first asserts that `SettingsV2.Current.Profile.DisabledPIDs` picks it up. This probably matches how the settings layer parses that collection, and I still need to check that. The test then opens Settings > DisabledPIDs > Disabled, taps "010D Vehicle speed" and taps Enable.

The test should pin down four things: the list shows "010D Vehicle speed (disabled)", Enable raises the `alert_disabledpids_result_title_1` alert, the PID is gone from `DisabledPIDs` after "answer OK", and a later "show" no longer lists it. Shared settings and the selected profile are global, so a finally block has to remove 0x0D from `DisabledPIDs`, null the shared collection and restore the saved profile. Otherwise other tests inherit the state. No production code changes are needed unless the test exposes a gap.